The Condor Sigma core code has fallen out of step with the shared definitions it relies on. It still uses old names for the null-tracking force filter signal, the aborted-exception error code, the operator level, the rotator axis and the motion-stop command, so it no longer matches the current shared types. Waiting for a joystick button is also broken: the wait compares the virtual buttons reported as pressed with the physical button being awaited, so the right press may never end the wait. The goal is for the code to build against the current definitions and for joystick waits to finish correctly.

Today the null-tracking filter toggle sends `FilteredSignal.FilteredSignalFmForceChannelX` in both branches: when enabling, which happens only if the current sensor has null tracking associated and enabled, and when disabling, which happens unconditionally. In the joystick wait loop, event index 0 compares `lastVirtualJoystickBtnsPressed` directly with `theJoystickButtonWeAreWaitingFor`. The three abort cases throw `AbortedException` with `SharedClassesApplicationErrors.ApplicationError_AbortedException`. The stop-all path calls `SendCommandMotionStop()` with no arguments. `MayEnableJoystickEvenIfNotHomed` checks against `OperatorLevel.Maintenance`. The position read looks up the rotator through `RotationalAxis.RotatorP`.

Most of these are name changes in the shared types, and the other files in this namespace are being moved over in the same pass. There, `GetPositionRaw` callers switch to `updateNowAndWait`, Z moves use `MotionAxes.Z`, the external-platform frames use `commandGroups` and `commandGroupExternalMotionPlatform`, homing aborts get their own error code, and error reporting goes through `Utils.ReportError`. In this file I rename the filter signal to `ForceSensor_NullTracking`, the error code to `AbortedException`, and the rotator to `RotationalAxis.Phi` for both the lookup and the `GetPositionRotational` call. I keep the same signal in both the enable and disable branches so that the disable path still switches off the filter it turned on.

The joystick comparison is a real bug, not only a rename. The pressed value is held in virtual terms and the awaited button is physical, so I convert the awaited button with `PhysicalJoystickButtons2VirtualJoystickButtons` before comparing. I convert that side rather than the pressed value because the loop already stores virtual state, and the mapping probably exists for exactly this use. The trace message keeps printing the physical button, which is what the caller asked for. I still need to check what the mapping returns for a button that has no virtual counterpart, so that such a wait does not end by accident.

`SendCommandMotionStop` now takes axes, and I pass `MotionAxes.All`, which fits the "Stop of all motion requested" text that follows. The firmware check against `version_5_3_stopMotion` and the fallback to a full abort on older firmware stay as they are. For the operator level I use `EnOperatorLevel.Engineer`. Because the check is `>=`, it depends on the enum's ordering, so I need to confirm that Engineer is the intended minimum level for enabling the joystick when the machine is not homed. The case numbering in the wait loop must not change: the comment warns that each index maps to a specific exception, and index 5 is the cancellation handle added after the five events.

Tests should cover the following. The joystick wait ends when the virtual button that matches the awaited physical button is pressed, and keeps waiting for any other button. Each abort index throws `AbortedException` carrying the renamed error code. On newer firmware the stop path sends the stop for all axes. The joystick-before-homing permission turns on exactly at the Engineer level. The rotator position comes from the Phi axis.